Saving the general tab fails when the ID3v1 track box is empty or holds a number above 255, because the text won't fit a byte. An empty box should save "no track". An out-of-range number should be refused with a clear message, and the file should keep its existing track.

Today frmGeneral_ReflectChanges writes the ID3v1 track with Convert.ToByte(txt1Track.Text), both for a single file and for the several-files path. The box takes up to three digits, so "300" overflows a byte and empty text fails to convert. Either way the save breaks. I'll put the track handling in one private helper used by both paths. It uses byte.TryParse and treats empty text as 0. On failure it leaves the track alone and shows a "Track number must be from 0 to 255" error. The message shows only when Data is DataArray[0], so several files get one message, not one per file. The multi-file path already skips empty text, so emptying there still leaves each file as it is.

The test should pin down three things. Emptying a track of 5 stores 0. Entering "300" shows a message captioned "Track" and keeps the track at 5. The other fields, such as the title, still save.